The disk-space check, directory delete and change-application code in the install engine is hard to read. It uses names like length1, length2, directoryRoot1, num, str, filePair and dirPair that say nothing about their contents. It pulls predicates and enumerables out into throwaway locals, casts where no cast is needed, and compares a change type to the literal 0. I want this code to read clearly, so the space arithmetic and backup behaviour can be checked at a glance. Behaviour, log lines and user-facing messages must stay exactly as they are.

CheckDiskSpaceAsync sizes every FileChange in the change list. For Add and Modify it charges the target's drive root with the source size minus the target size, counting a missing file as 0. For Modify and Remove it charges BackupDrive with the whole target size. It then lets matching before-apply and after-apply actions add their needs, adds dependencies only when the plan is Install, charges the cache drive with the installer size minus what is already cached, and fails with a MessageBox and session error on any drive whose free space minus the requirement is at or below zero. The logic is sound, but length1 and length2 hide which size is the target and which is the source. That is exactly the detail a reader needs to check "source minus target". So I am renaming them targetLength and sourceLength, directoryRoot1 to cacheRoot, and num and str to driveReqMb and message.

The predicate1 and predicate2 locals and the nextEnumerable locals add noise. Both predicates are the same condition, and each is used once. I am writing the Where inline in each foreach header. I considered one shared predicate for both action lists, but inline lambdas keep each loop readable on its own and still capture plan the same way. Where stays lazy, so evaluation at the foreach is unchanged. Enumerable.OfType becomes the extension-method form, which is the same call.

The casts I am dropping are redundant. The (double) before driveReq disappears because dividing a long by 1048576.0 already promotes to double, so the "0.0 MB" text is the same. The (object) casts in string.Format still bind to the object-parameter overload. In the plan-name conditional, all three branches are string literals. The (Stream) cast on a FileStream and the (object) on this for OnEngineStateChange are also redundant. In DoInitializingAsync, the currentState local exists only to be logged, so the literals go straight into Log.

In DeleteDirectoryAsync I am renaming filePair to file, dirPair to subDirectory and newDispBack to subDirectoryBackupDir, and chaining Where onto GetFiles. The THUMBS.DB filter keeps its upper-invariant comparison. The order stays copy-then-delete, and the backup subfolder is still created before the recursive call.

Two edits need care. In the change-log entry, BackupPath compares ChangeType to 0. I am writing InstallChangeType.Add instead, which matches the ternary on Type right above it. That only keeps behaviour if Add is the zero member of the enum, so I still need to look at the enum before relying on it. In the Remove case, directoryName2 is computed again from change.TargetPath. The replacement reuses a directoryName already in scope in that loop, so I still need to confirm it is Path.GetDirectoryName of the same TargetPath, computed before the switch and not reassigned. If it isn't, the upper-cased parent folders going into removeDirList would change.

Tests should pin down behaviour, not names. A 1000 KB source over a 300 KB target should add 700 KB on the target root. Modify and Remove should charge the full target size to BackupDrive. Dependencies should count only for Install. The cache drive should get installer size minus cache size. The insufficient-space message should keep its exact wording and one-decimal MB value. For deletes, THUMBS.DB in any case should be neither backed up nor deleted individually, and the backup tree should mirror the source tree. Add entries should log an empty BackupPath. Removed files should add their upper-cased parent folder to removeDirList once.